Three player types (the enemy, the dummy and the main-menu dummy) each repeat the same controller plumbing: creating and initializing their controller, enabling and disabling it along with the other controllers, ticking it every update while it is enabled, and disposing it on destroy. Any fix to that lifecycle has to be made three times, and the copies can drift apart. I want that lifecycle written once and shared by all three. Nothing should change in behaviour: enemy serialization, the public EnemyController accessor and the menu dummy's medics setup must keep working.

Today PlayerEnemy, PlayerDummy and PlayerMenuDummy each derive directly from PlayerGameAgent and hold one controller: a PlayerEnemyController, a PlayerDummyController or a PlayerDummyMedicsController. Each overrides Initialize to build its controller from `this` and call Initialize on it. Each extends EnableAllControllers and DisableAllControllers to enable or disable the controller after the base call. Each extends OnUpdate to call Tick when the controller is non-null and Enabled, and OnDestroy to Dispose it with a null-conditional. Apart from field names and controller types, the three bodies are identical. The only real differences are the enemy's serialization hooks and public EnemyController property, and the menu dummy's serialized medicsCount field and its Start, which registers the player and then calls InitializeMedics.

I plan to add an abstract generic base between PlayerGameAgent and these three classes. It takes the agent type T and the controller type TController, constrained so that TController is a PlayerController<T>. The base owns a protected Controller property and runs the whole lifecycle in the same order as now. Subclasses supply only two things: CreateController, which builds the concrete controller, and TickController. Ticking goes through an abstract hook because Tick is probably not declared on PlayerController<T> itself. I still need to check that. If Tick does live on the base controller, the hook could go away later.

A non-generic base holding a plain PlayerController field would be simpler, but it loses the concrete type. The enemy needs its controller's serialization methods and the menu dummy needs InitializeMedics, so both would have to cast. The generic parameter keeps Controller strongly typed in each subclass. Moving the controller into PlayerGameAgent itself would push the field onto every agent, including ones that have no such controller. The constraint means each controller must derive from PlayerController of its own agent type, for example PlayerDummyMedicsController from PlayerController<PlayerMenuDummy>. Those declarations need a look, because if any one does not match, that class will not compile.

Some details have to survive the move. EnemyController is read from outside, so PlayerEnemy keeps it as a public get-only alias of Controller. Its old private setter was only used inside Initialize. The enemy's serialization overrides stay in PlayerEnemy and forward to Controller. In PlayerMenuDummy.Start, Initialize is virtual, so the base creates and initializes the controller before InitializeMedics runs, which is the same ordering as today. The null check in OnUpdate and the null-conditional Dispose carry over. Enable and Disable still have no null guard, exactly as before, so nothing changes if they are called before Initialize. The controller field becomes protected instead of private, which matters only to further subclasses.

Nothing else in this file should need to change. Other code that names these classes by their old base, or constructs their controllers, is probably unaffected because the classes still derive, indirectly, from PlayerGameAgent. A search for uses of EnemyController is still worth doing. The event-trigger classes elsewhere get the same kind of cleanup, but that is independent of this one.

Tests should pin down the lifecycle for each of the three types. After Initialize the controller exists and has been initialized. Enabling and disabling the agent's controllers toggles it. Update ticks it only while it is enabled. Destroy disposes it. For the enemy, a serialization round trip through GetCustomDataForSerialization and ApplyCustomDataForSerialization should give the same data as before. For the menu dummy, Start should leave the configured medicsCount of medics in place.